The friend ranking panel refreshes every few seconds, but when the friend list gets shorter, the entries left over from the longer list stay visible. The set of friend item components the class keeps also goes stale. After each refresh, the panel should show only the current ranking, and the tracked items should match it.

Right now RefreshFriendRank reuses the children of friendItemGrid by index and creates new ones only when the grid has too few. When rankFriends has fewer entries than the grid has children, the extra children are never touched. They keep their old SetFriend data and stay visible. The coroutine then waits 7 seconds and restarts itself, so stale rows can linger for good. The friends collection is also never rebuilt here, so any code that iterates it probably sees outdated items.

I'll keep the pooling approach instead of destroying and re-instantiating children every cycle, since this runs on a timer. I'll clear friends at the start and add each UIMenuFriendItem as it is assigned. Reused children need SetActive(true), because a previous shorter refresh may have hidden them. After the loop I'll deactivate every child from rankFriends.Count up to childCount. An empty ranking should hide all rows. A test should shrink and then regrow the list and check which rows are visible and the size of friends.